When a player orders the trump suit, the status bar credits the wrong player: it shows the dealer's name rather than the name of the player who actually ordered. This happens for the joker ("J") order and for ordinary suits alike. The chat balloon already shows over the right player, so the two disagree. Separately, destroying a duplicate game object can throw on shutdown. Both should behave correctly.

In the trump-announcement code, `_position_player[tsPos]` shows the balloon phrase, but both `StatusBar.AddMessage` calls format with `_position_player[d_pos].UserItem.ScreenName`. `d_pos` is probably the dealer position, so whenever the dealer and the trump selector differ, the status bar names the wrong person. The fix is to use `tsPos` in both the J branch and the suit branch so they match the balloon. I won't rework how the positions are computed. The problem is only which index feeds the name lookup. A test should check that the status message carries the selector's screen name when the selector is not the dealer, for both J and a normal suit.

`OnDestroy` calls `_interface.Terminate()` with no null check. A copy that destroys itself in `Awake` (probably a singleton guard) never runs Init, so `_interface` is null and this throws. I'll guard the call with a null check and leave a comment saying why. That is simpler than tracking an extra flag. Destroying the duplicate should then log no exception.